Accepting a marketplace extension's snippet mishandles two common snippet forms. When a placeholder contains another tab stop, such as `${2:[${3:value}]}`, or when a tab stop offers choices, such as `${4|fast,slow|}`, the inserted text comes out wrong. Accepting such a snippet should insert the nested placeholder text and the first choice, the same way other editors fill in default text.

Right now `SnippetText` collects the placeholder text for each number with the `SnippetTabStop` regex. Its placeholder group is `[^}]*`, so on `${2:[${3:value}]}` the match ends at the first closing brace and leaves a stray `]}` behind. The text it takes for stop 2 is also the raw `[${3:value` with the unexpanded marker still inside. Choice syntax `${1|a,b|}` doesn't match the braced alternative at all, so it can't be resolved. I'll match balanced braces in the placeholder with a .NET balancing group. I'll expand the captured placeholder by calling `SnippetText` recursively, so nested stops get their text too. I'll add a choice alternative that captures the first option. The bare `$n` number moves to group 4, and the replacement lookup has to follow it.

The test snippet in `WriteVsix` should pair a nested placeholder with a later `$1` mirror and a choice. For that body, `kv` should insert `key: [value] # key fast` and mark the tab dirty.